The archive and tag display code is hard to follow and maintain. Local names such as `real`, `res`, `rr`, `rr1` and `bn` say nothing about what they hold. The "no data" placeholder `#н/д` is typed out by hand in more than one adapter. The tag tree adapter also closes its no-data markup with a literal `</font>` instead of its own close marker.

The wanted outcome is a readability cleanup with no visible change. Variables should have descriptive names, and every view should take the no-data placeholder from one shared definition. Then the text and markup cannot drift apart between screens.

In this adapter, the archive setup takes the meter's `ArchiveFields` for the current archive type, into an array called `real`. For each engineering-unit slot it finds the `ArchiveFieldDef` whose `Ordinal` matches the sorted descriptor element (`rr`). It cleans up the name and builds an `ArchiveFieldDef6` (`rr1`), which goes into `res`. `this.fields` is then taken from `res`. The names make this hard to read, especially next to the comment explaining that ordinal order and byte offset do not always match. I will rename them to `archiveFields`, `field`, `field6` and `fields6`, and in `rowButton_Click` rename `bn` to `button`. These are pure renames. The lookup, the name munging, the constructor arguments and the surrounding try/catch stay exactly as they are.

The real inconsistency is the empty-value branch. When `valStr` is empty it builds `#н/д` wrapped in `VTagTreeAdapter.NODATA_OPEN`/`NODATA_CLOSE` as an interpolated literal. `VTagTreeAdapter` has an identical literal in its own empty-value branch. Its timestamp-less branch closes with a raw `</font>` instead of `NODATA_CLOSE`. Rather than keep copying the string, I want both adapters to concatenate `NODATA_OPEN`, a single placeholder constant on `VTagTreeAdapter`, and `NODATA_CLOSE`. I need to check whether `TAG_NULL_DISPLAY_STR` already exists there and holds `#н/д`. If it doesn't, it has to be defined with that value, otherwise the displayed text changes. I'd rather keep the constant on the adapter that owns the markup markers than put it in a general utility class, because these markers are only meaningful alongside it.

While I'm in the neighbouring files I'll tidy similar spots:
- `hldr` becomes `holder` in the event-archive view, and the needless temporary from the inflate call goes.
- The redundant re-cast in the background update list becomes `list.Add(dt)`.
- The write-tag dialog's click parameter becomes `dialog`.
- In the dialog's `OnCreate`, the `width`/`height` variables are computed from swapped sources. The value passed to `SetLayout` still comes from `WidthPixels`, so naming them correctly keeps behaviour identical.

To verify, a row with an empty formatted value should still render as `NODATA_OPEN` + `#н/д` + `NODATA_CLOSE`, with the unit wrapped the same way. A tag with `DateTime.MinValue` should render the dot between the open and close markers, the same markup as before if `NODATA_CLOSE` is `</font>`, which I should confirm. The built `fields` array for a Logika6 archive should contain the same entries in the same order as before.